On Mono, the async operations of the charging service client (AuthorizeRemoteStartAsync, AuthorizeRemoteStopAsync, GetChargingDetailsAsync) do not give back the service's ResponseStatus. As a result, starting a charge, stopping it, or reading its details from the phone gets no usable answer. These calls should return the same ResponseStatus that the synchronous operations return, so that remote start, stop and details work when the web layer runs on Mono.

Today each Async method in the ChargingService client passes the call straight to the Task-based operation on base.Channel. Under Mono's WCF client those Task-based operations come back without a value, so callers awaiting a ResponseStatus get nothing useful. The synchronous counterparts on the same channel (AuthorizeRemoteStart, AuthorizeRemoteStop, GetChargingDetails) take the same arguments and return ResponseStatus directly. Those work, and the non-async wrappers in this client already use them.

I'll keep each Async method's signature and Task<ResponseStatus> return type so callers don't change. The body becomes Task.Run over the matching sync channel call. This costs a thread-pool thread per call, but it avoids rewriting the contract or going through Begin/End pairs, which need more generated code and may behave no better on Mono. A short comment on the first method explains the reason, so nobody "fixes" it back. The generated contract interface stays as it is. Exceptions from the sync call still surface through the returned task, and arguments such as the nullable transactionGuid pass through unchanged.

A test should drive the real HTTP route. It should register and sign in a driver whose card, station and charging point are in the database, then post to api/Charging/AuthorizeRemoteStart and assert that the Status is "success". Stop and details should be exercised the same way. Whether other generated clients in the project have the same Task-based problem still needs a look.